On the offline-reading page, a download starts as soon as the user changes the item count in the count picker. This is fragile. The default count (10) can never be downloaded without first choosing something else. Picking the same count again does nothing, so a finished or failed download cannot simply be repeated. A stray change in the picker also starts a download straight away. The user should choose a count freely and then start the download on purpose with a download/save button. That button should not start a second download while one is running, and should work again once the current one ends.

At present the page wires offlineNum.SelectionChanged to offlineNum_SelectionChanged. That handler opens the CustomScreenLoadCtrl popup, hooks DownloadCompleted and kicks off the engine. Selecting is therefore both the choice and the trigger. The picker's first item, 10, is never downloadable as-is, and a repeat of the current count never fires. The tests reflect this: they use "select offlineNum 1" to start a download, which means the default case is always 20 items.

I'll separate the choice from the action. The page will get an ApplicationBar with one ApplicationBarIconButton that uses the save icon and StringResources.STRING_BUTTON_SAVE. I still need to check that the icon file and the string resource both exist. The click handler takes over the old handler's body and probably reads the count from the picker's current selection, so picking a count no longer does anything by itself. To stop re-entry, the handler removes itself from the button's Click as its first step. DownloadCompleted then re-attaches it through ApplicationBar.Buttons[0]. I prefer this to checking offlineengine.IsBusy inside the click handler, because a tap during a download then reaches no code at all. DownloadCompleted runs whether Status is true or false, so the button comes back after a failure too. That covers the Back-then-OK cancel path, which ends in "下载失败". I also need the Microsoft.Phone.Shell using.

The tests should drive the button with "appbar 0" in place of the selection. The happy-path test should now expect 10 stored items, and the feed count it reads offline drops to match. The Back-cancel test should still see the prompt, the failure text and no stored files. A new test should pin the re-arming: download once with the default, select 20, press the button again, and check that offline.json holds 20 items.